In the handler for switching the exchange selection (NSE), the price-refresh trigger is duplicated in the success path and in the catch block. The refresh should run once after the handler finishes, whether or not an error occurred, and should live in one place so the two copies cannot drift apart.

Right now rdbNSE_CheckedChanged ends its try block with txtTotalQty.Select(), then sets getdpr and _pricechange to true, sets tmr.Interval to 1 and starts tmr. The catch block logs through ErrorLogger.HandleError with the handler name and then repeats those same four statements. So the behaviour already matches "refresh always". The problem is the duplication: anyone editing one copy can easily miss the other.

I'll move the four statements after the try/catch so they run once on both paths. A finally block would also work, but it adds nothing here because the catch swallows the exception and control always reaches the code after it. This keeps the order the same: focus and logging happen first, then the timer-driven refresh. Nothing else in the file needs to change. A test should check that the timer starts with getdpr and _pricechange set, both when the body succeeds and when it throws.